The main form and the program's startup code use throwaway local and field names such as `cu`, `fff`, `ff` and `wdefine`. These say nothing about what they hold, so the code is hard to read and maintain. I want them renamed to descriptive names with no change in behaviour, so anyone working on book editing or error handling can follow the code.

In the main form, the backing field behind the `Book` property is called `cu`. In the generic `ShowContentForm<T>` loop, the casted panel child is `fff`. Where the default content form is shown and its `OnButtonAction` is hooked to `frmMain_OnButtonAction`, the result is held in `ff`. None of these names says what the variable is. I'll rename them to `book`, `contentForm` and `defaultForm`, which match the type or role each one already has. In the startup code, the `UnknownExceptionCather` instance is `wdefine`, and I'll rename it `exceptionCatcher`.

This is a pure rename. The `Book` property, the `is T` check, the `ShowInParentPanel(true/false)` calls and the event wiring all stay exactly as they are. I'm leaving the misspelled `UnknownExceptionCather` type name alone, because renaming a type reaches into other files and goes beyond local cleanup. The only risk is that something else already uses one of the new names in the same scope. In particular, `book` must not clash with the `Book` property or a parameter, so a rebuild is the check. No new test is needed, but existing behaviour should still pass.